Conditional expressions and a base-constructor call across the code base carry explicit casts, such as (DateTime?), (int?) and (object), that the compiler no longer needs. They clutter the code and draw IDE warnings. I want them gone with no change in behaviour.

Today one branch of each conditional is cast, for example `k == null ? null : (DateTime?)k.Value.AddDays(BezugTage)` in the holiday calculation. Older compilers needed this to find a common type between `null` and a value type, or between `DBNull` and an `int`. With target-typed conditional expressions, which arrived in C# 9, the assignment target or return type, here `DateTime?` or `object`, supplies the type, so the cast is redundant. I still need to confirm that every affected project builds with language version 9 or later. Otherwise the cleaner form will not compile. In all these cases the two branches have no natural common type, so the target type is what gets used and the result is the same as before, including boxing into `object`.

The `Feiertag` constructor is different. Passing a bare `null` to `base` only resolves to the `IDatensatz` constructor if the base class has no second constructor that also takes a reference type or nullable and is not less specific than `IDatensatz`. I have to check those overloads so that the call still binds to the `IDatensatz` one. A test should check that `GetDatum` still returns null when the reference date is missing, and that a negative `BezugTage` still shifts the date backwards, as with 1 June and −3 giving 29 May.